The test suite has grown tests that pin incidental details or repeat coverage found elsewhere. One example is the check that the debug menu removes itself on its first frame. I want the suite trimmed to player-facing behavior so that it stays focused and cheaper to maintain.

The cheats tests currently end with a test that launches the game and reaches the main menu. It then builds a DEBUG_MENU object with a Camera and steps one frame through EngineHost.Frame. It asserts four things: the component is there before the frame, it is gone after it, the holder and its Camera remain, and GUI.Labels is empty. That pins an internal start-up detail of a developer tool rather than anything a player sees, so I am dropping it from the end of the class. The money and name assertions just before it stay as they are.

The same pruning probably applies in the sibling test classes. There the restart-persistence checks for the profile and settings overlap. The profile one can be folded into the main-menu name test as a quit, a relaunch and a check that no name prompt appears. A shop comment about the language table also needs to say exactly what the table lacks. After removing the test I still need to check whether GUI, Camera or DEBUG_MENU are referenced anywhere else in this file.